Two behaviours need to be covered by the test suite. When "prompt to clear the list after processing" is on, a batch run should no longer clear the pending list before the prompt is shown, so answering Cancel has to leave the input list intact. Also, when the export setting keeps the original format and the input is a format none of the encoders can write, such as OGG, the output should become MP3 and not a file nobody can produce.

Today the end-of-run cleanup clears lvPending after any run that was not cancelled, whether or not PromptClearListAfterProcess is set. So the prompt's answer cannot keep the list, because it is already gone. I'm adding !config.PromptClearListAfterProcess to that condition so the prompt decides. In the existing processing test I turn the prompt on and answer every dialog with Cancel through TestAudio.AnswerDialogs. The test then checks three things: the processed row still reads 成功, a dialog titled 任务完成 appeared, and lvPending still holds its single item. The captions check matters. Without it, a run that never showed the prompt would also pass the list assertion.

For formats, ExportFormat values 1 to 3 pick a fixed extension, and the default branch copies the input's lower-cased extension. An .ogg input therefore asks for .ogg output, which no encoder writes. I'm limiting the default branch to keep .wav and .flac and send everything else to .mp3. I prefer that to adding an OGG encoder or refusing the file. The test sets ExportFormat to 0, processes an OGG tone with sequence 003, and asks soxi for the type, which should be mp3. A name check alone would not confirm the real container. Other default-branch inputs such as .mp3, .wav and .flac should keep their extension, and the earlier cases in the same test still cover those.